After a successful sync, the next pass that downloads nothing new and acknowledges nothing still rewrites the local todo file and fires the change event. This causes needless disk writes and UI refreshes on every sync cycle. A quiet sync pass should leave the store untouched and raise no notification.

Right now MergeDownloaded and AcknowledgeCloudChanges in TodoStore always end by calling Commit() and then invoking Changed, even when no entry affected anything. On a quiet pass the downloads carry revisions we already hold, and the acknowledged snapshots are no longer pending. I'll track a changed flag in each method and return before Commit and the event when it stays false. In MergeDownloaded, a pending item only counts as changed if the entry's revision is higher than its CloudRevision. A non-pending item counts once it passes the revision check, except for a tombstone of an item we don't have. In AcknowledgeCloudChanges, an item is skipped if it is no longer Pending for the given details flag, so acknowledging twice does nothing.

The test extends the existing sync scenario. It deletes todos.json, counts Changed events, and replays the same downloads: kept at revision 2, updated at revision 2, removed as a tombstone. It then repeats the acknowledgement and asserts zero announcements and no file written.